In the MF capture backend's stream enumeration loop, one local variable is named in snake_case (stream_descriptor). The rest of the C# code uses camelCase locals. The name should follow the usual convention so the code reads consistently and style analyzers stop flagging it.

The loop walks the presentation descriptor's streams by index. It takes each IMFStreamDescriptor through an out parameter called stream_descriptor, disposes it with a using block, and reads its MediaTypeHandler to skip anything whose MajorType is not MediaTypeGuids.Video. That snake_case name is out of step with the camelCase locals around it, such as typeHandler and descriptor. This is purely a naming problem, and the behaviour is fine.

I'll rename it to streamDescriptor in all three places it appears: the out declaration, the using statement, and the MediaTypeHandler access. I can't call it just "stream", because the loop index already has that name. Nothing else changes: the control flow, the disposal, and the video-only filtering stay the same. No test should need to change, and a successful build is enough to confirm the rename reached every use.